The COM-to-.NET wrapper code is full of redundant casts and conversions. Examples are casting an Int32 array to System.Int32[] and passing string literals through Convert.ToString. They add noise and hide the real type flow. The code should be cleaned up with no change in behaviour.

In the Int32 array wrapper, SetElementsRange passes rangeValues to IPMSLongArrayRef.setElementsRange through an explicit (System.Int32[]) cast. The getter also returns rangeValues through the same cast. Those casts only make sense if rangeValues is not already an Int32 array. Since the sibling Int64 wrapper and the byte-array wrapper drop the same kind of cast, I take it rangeValues is already typed as System.Int32[]. That makes the cast an identity conversion, and removing it changes nothing at runtime. The same goes for Convert.ToString on string literals in the logging calls, so the Convert alias can go too.

I am removing the casts rather than changing the declared types. The point is cleanup only. If rangeValues were object or some other array type, the build would fail right away, so the compiler checks that. A test only needs to confirm that the set and get range round-trip and the thrown-exception path behave as before.